This view renders the score paper to a bitmap, and that code is untidy. It has a misspelled local variable, `hight`. It also casts values to int that are already ints. The cleanup should leave the rendered image exactly as it is now, so readers aren't misled by noise in the code.

Right now the view reads Global.ScorePaperWidth and Global.ScorePaperHeight into int locals named `width` and `hight`. It then passes `(int)width` and `(int)hight` to the RenderTargetBitmap constructor with DPI 0, 0 and Pbgra32. Those casts do nothing because the values are already ints. The real truncation of the paper size happens when the locals are assigned, yet the comment implies the casts in the constructor call do it. I'll rename `hight` to `height`, pass the locals directly, and change the comment to say that the casts above are where the truncation happens.

The DPI values, pixel format, the Render call and the image setup all stay as they are, so the output should not change. Other files are getting the same kind of cleanup, such as redundant casts and fully qualified type names, but this view needs nothing beyond the local edit. No new test is needed. At most, a check that the bitmap's pixel size equals the truncated paper dimensions would pin down the behaviour.